The seaplane pier test stops once the first plane arrives. It never checks what the tourists brought by the plane actually do. Nothing verifies that a tourist shows up with a quest, that the quest can be fulfilled, that completing it counts toward the pier's quest tally and gives the aviary a job, or that tourists leave at departure time. Extend the test so this whole arrival-to-departure loop is covered.

Right now the test boots, unlocks the pier, opens and closes the window, and runs the loop for six seconds. After that it only asserts on the plane's next arrival time, the push message and speed-up. EntityTourist raises the static events OnTouristCreate and OnTouristDestroy, and anything else subscribed to them could spawn or react to tourists in ways the test can't predict. So right after boot I use reflection to rebuild each delegate, keeping only the handlers whose Target is TouristSpawner.Instance. That is less invasive than stubbing listeners one by one, and it leaves the spawner's own flow intact. Then I expect exactly one EntityTourist with a non-null Quest.

I give each task's item and count, plus one extra wheat. The wheat is probably needed because something downstream, likely the aviary's job, consumes it. TryCompleteQuest must return true and pier.QuestsCompleted must become 1. The first aviary unit's ComponentJobQueueData should report GotJob(). Next I run the loop until pier.DepartureTime plus 8 seconds, measured from Clocks.time, and assert that no tourists remain. The existing ArriveTime, PushMessage and SpeedUp checks stay after this block, so I still need to confirm that ArriveTime is in the future after departure. The file needs the Entities namespace import. BindingFlags comes from System.Reflection, and I still need to check that it resolves in this file.